Two debug and combat behaviours have no test coverage. A grenade taken from the launcher's pool should take six hits before its explosion ends and it leaves the dynamic world. When the pool hands that same grenade out again, it should start a fresh explosion, not carry over hits from its last use. In war, the left shoulder should mute all sound, and a second press should bring sound back at the volume set in the options. Both need tests so that a regression in pooling or in the mute toggle is caught.

The war test already fires the fly's gun and checks that a shot happens. It never looks at what a pooled grenade does once it is hit. The grenade counts hits on Kill and only leaves the dynamic set after its explosion finishes, and it is reused through Arena.AmmoStorage. So a likely bug is a hit count that is not cleared in Reset, which would make a reused grenade die early. To catch that, I fetch a StorageGrenade through FetchBullet with ProjectileTypes.Grenade, then Reset it with the player's position, a velocity, a target point and an owner, the way Gun probably does. I add it to God as Dynamic and call Kill six times. After each hit I check GameDriver.Dynamic(): the grenade is still there while hit is below 6 and gone after the sixth. I run the whole thing twice on the same instance, which proves the second use starts from zero.

The debug test only checks that the right shoulder advances the wave, so I rename it to cover both shoulders. For mute, the risk is that unmuting sets a fixed value or zero instead of the value from the options. To guard against that, I set a distinctive volume of 0.3 through SoundManager.SetSoundVolume before pressing the left shoulder. The first tap must leave SoundEffect.MasterVolume at 0, and the second must bring it back to 0.3. I compare to three decimal places because the volume is a float and may pass through scaling.

The sound volume is global, so it could leak into other tests. I save GetSoundVolume before changing it and restore it before QuitWar. Both taps happen inside the test, so it ends unmuted.